The UI tests for the parts-list control form (部件清單控制表) leave the form's default instance behind after each test, so a later test can pick up a stale or closed form. Each test should start from a fresh form. The helper names should also match the renamed shared test helpers.

Right now the 在畫面中 helper opens 部件清單控制表 through the admin menu item inside 於對話視窗執行 and runs the test steps. Afterwards it leaves My.MyProject.Forms.部件清單控制表 as it is. The menu click goes through that default-instance property. Once a test has closed the dialog, the next menu click probably gets the same object again, possibly already disposed, or with state left over from the previous test. That makes the tests depend on their order.

The fix is to set the default instance to Nothing right after the dialog helper returns, so the next access builds a new form. I am doing the same thing in the 型體控制表 and 中皮結構_中底作法 tests. The shared helpers are being renamed to 在對話中 and 點選列, so this file's calls change with them, including the row selection in 刪除選中的部件. The existing tests that run one after another, such as the delete test that checks 部件大項分類_cb, are what should pin this down.